The batches dashboard pages get the time shown next to each succeeded or deleted batch by parsing a "CreatedAt" field out of the batch hash. That field does not describe when the batch reached its current state, so the column can be wrong or empty. The time should come from the batch's recorded state.

Right now the succeeded-batches row reads everything inside one read-only connection block: the set counts and the whole batch hash through GetAllEntriesFromHash. Later, while writing HTML, it runs JobHelper.DeserializeNullableDateTime on batchData["CreatedAt"] and shows the result with Html.RelativeTime. The deleted-batches page does the same thing for deletedAt. A hash "CreatedAt" is not the time of the transition, so the relative time is misleading. I'll take the time from GetBatchState(batchId)?.CreatedAt. The state's own timestamp is the moment the batch entered the state the page lists.

That call needs the connection, so it has to run inside the using block, next to the other reads. I'll declare succeededAt as a nullable DateTime before the block, and do the same for deletedAt on the deleted page. If there is no state, the null-conditional keeps the value null and the existing HasValue branch handles it.

batchData is still needed for the null check and the other columns, so it stays. I also want Equals on the connection wrapper to return true when it is compared with itself, which might be relevant if storage code compares wrapped connections.

A test should pin two things. A batch whose state CreatedAt differs from the hash "CreatedAt" should show the state's time. A batch with no state should show no time.